Several problems in the drawbook photo editor. Removing or paging through photos throws an index error once the photo list is empty; it should just clear the selected photo. Resizing the crop frame in 3:4 mode compares width and height shrink amounts as if they were 1:1, so the frame jumps or clamps wrongly. Fitting an image into its container sizes only one side, so the other side can still spill past the container. The image should always fit fully inside the container, and the frame should behave correctly in 3:4 mode.

Two places assign SelectedBookPhoto straight from imageList[currentIndex]. In the lambda, currentIndex is reset to 0 in one branch. In the later method, it becomes imageList.Count - 1 when it runs past the start. With an empty list, the first indexes 0 and the second indexes -1, and both throw. I'll guard each with what it actually depends on: a Count check in the first, and currentIndex >= 0 in the second. In both cases SelectedBookPhoto becomes null, which the bound view probably treats as nothing selected. That is worth confirming in the view.

In the ratio-locked resize, minChange is Math.Max(xChange, yChange) and is then taken off resizeChrome.Width. That is only right for 1:1. In 3:4 a vertical change of yChange matches a width change of yChange * 3/4. So when Is34 is set and Is11 is not, I'll scale yChange to width units before taking the max. The height adjustment elsewhere presumably derives from minChange with the inverse factor, and I still need to check that it stays consistent. Free-ratio and 1:1 behaviour stays as it is.

The fitting routine picks one axis from the container's orientation. A portrait container fits by width; a landscape or square one fits by height. Then it scales the other side proportionally. A wide image in a square container, or a tall one in a portrait container, can still overflow on the other axis. Rather than rewrite the orientation logic as a single min-scale, I'll add two clamps afterwards. Each one shrinks the image proportionally if width or then height still exceeds the container. This keeps the existing never-enlarge rule and the 1200x900 into 800x600 example intact. Tests should cover an empty list in both navigation paths, a 3:4 drag with mostly vertical movement, and a 2000x500 image in a 600x600 container ending up within bounds.